The series painting code is hard to follow because the shared painter fields it depends on have opaque one- or two-letter names, such as `ud`, `uc`, `uf` and `uy`. A reader cannot tell whether a call reaches the chart being painted, an ambient settings object, the pane set or the label organizer. This slows reviews of the series loop, the stacking-group logic and the marker events, and it invites mistakes. These fields should have descriptive names in every painting file that uses them. Rendering, event order and visibility handling must not change at all.

The painting loop asks `ud.GetSeriesAttributes(m_currentSeries)` for visibility and gallery. It skips an invisible series when `IsMulti(MultiFlag.Visible)` holds or `uf` is non-null. When it moves to the next series, it steps `m_currentSeries` by `m_seriesSign` and, while `IsMulti(MultiFlag.Visible)` holds or `uf` is non-null, uses `uc.IsSeriesVisible` until it reaches `m_lastSeries` or finds a visible series. The stacking-group check reads previous and current attributes through `ud` and compares their `Stacked` flags, `GalleryProp.Stacked` bits and galleries. After the points are painted, it calls `uy.a(graphics, m_bConnected)` if `uy` exists. Around each marker it raises `ud.OnPrePaintMarker`, which can cancel painting through `Handled`, and then `ud.OnPaintMarker`.

From these uses I can tell what each field is for. `ud` is the chart being painted: it owns series attributes, marker events, `FormatInfoString`, `RealTime` and the `Series` label collection, so `m_paintedChart` fits. `uc` answers the visibility question outside the attributes path, and `m_ambient` is probably the right name. `uf` is only tested for null, and a non-null value seems to mean pane layout is active, so `m_panes`. `uy` runs a final label pass after the points, so `m_labelOrganizer`. In the label and attribute code, `uk` is always cloned and `ul` is the working copy that becomes `m_attributesThis`, so they become `m_globalAttributes` and `m_activeAttributes`.

These fields are declared once and used by several painting files, probably from a shared base or partial class. So the renames have to be done as one step: the declarations and every use across all those files together. The sibling series-loop file has near-identical logic with `ComputeSeriesLayout` and `m_gx`, and it needs the same edits. A half-done rename will not compile, which at least means the compiler finds anything I miss. I am deliberately leaving alone the method names whose meaning is still unclear to me, such as `a` on the label organizer and on `Series`, and `au` on the chart. The same goes for the `ui` field that takes the combined multi-mask. Guessing wrong names for those would mislead more than it helps, so they can wait for a separate pass once their roles are clear.

I considered adding local aliases inside each method instead, but that would leave the confusing field names in place and spread duplicate names around. Renaming the fields themselves is cleaner and does not change behaviour.

The risks are small but real. A new name must not clash with an existing field or local in any class that uses these members. Scope matters too: `m_activeAttributes` must still be the same object assigned to `m_attributesThis`, so `ApplyMonochromeStyle` and `ApplyGalleryProp` keep acting on the same instance. I also need to check whether anything refers to these fields by name through reflection, serialization or designer code, because the compiler would not catch that.

Because nothing about behaviour should change, tests should confirm things stay the same. Rendered output for a multi-series chart with hidden series should be identical, both with panes on and with panes off. Stacked and non-stacked galleries that alternate direction should produce the same groups as before. `PrePaintMarker` followed by `PaintMarker` should fire for each marker, and setting `Handled` should still stop the marker from being painted. The loop-mode real-time marker and point labels should still come out the same.